The console player that drives the game from a script can reach only what the game's own flow loads, and only through clicks, hovers, buttons, keys and waits. The developer's scenes, the hex map editor and the dialogs' CSV tool, cannot be opened at all. Inspector settings cannot be set, dropdowns cannot be chosen, toggles cannot be ticked, and the script cannot pick a given cell out of many identical grid objects. `show` gives no hint of a dropdown's entries or a toggle's state. The player should cover these tools as a developer would use them, so they can be exercised and checked without the editor.

Today the player reads commands line by line. `click` and `hover` go through `Call`, which splits a selector like `Type` or `Type@field=value`, walks `Engine.SceneObjects()` for the first active object carrying that type, finds a public method with the matching argument count, and invokes it. A coroutine result gets started. `button` invokes a named button's onClick. Nothing can load an arbitrary scene, and nothing writes a field. The only way to tell apart several objects of one type is a field value, and grid cells such as the map editor's hexes often carry no distinguishing field.

The developer's scenes are meant to be opened in the editor and configured through the inspector, for example the map editor's `loadOldMap` and `loadString`, or the CSV tool's `writeDialogsToFile`. So the player needs an `open` command that calls `SceneManager.LoadScene`, and a `set` command that assigns a public field by reflection and does not step a frame. That way a `set` right after `open` is what the scene's scripts see when they start on the next frame. Like click, `set` has to locate a component, so I am pulling the lookup out of `Call` into a `Find(selector)`. Both then share one grammar and one error message. `Find` also gains `Type#i`, the i-th active match from 0 in scene order, done by counting down an index in the same loop. The hexes are built in grid order, so `#i` is a grid position. `set` parses its value with the existing `Parse` against the field's type and joins the remaining words so a value may contain spaces. A missing field throws with the type and field name. `@` and `#` are not combined. The type name is split on either character and the rest is read as one or the other.

The CSV tool writes under `Application.dataPath`, the project folder in the editor. In the console there is no project folder, so I point `dataPath` at the save folder right after printing it. The test session does the same, which keeps the tool's files inside a throwaway folder.

For UI, `choose name i` finds the active dropdown by object name and sets `value`. It rejects an index outside `options` with a clear message rather than letting the dropdown clamp it silently. `tick` and `untick` match a toggle by object name or by the text of a child `Text` or `TextMeshProUGUI`, since toggles are usually known by their label, and they join the words so labels with spaces work. Setting `isOn` fires the listeners as a real click would.

`show` should reflect these controls. A dropdown with options prints its chosen entry instead of its own text. When shown by name, it also lists each entry as index and text, so the script author can learn which index to choose. A text whose parent carries a `Toggle` is prefixed with `[x]` or `[ ]`, but only when the text is non-empty, so empty placeholders stay bare. The header comment lists the new commands and the `#i` selector form.

Tests should pin down a few things. In the map editor, painting hexes by index and calling `CreateArrayFromMap` logs the expected 100-character string. Reopening the scene with `loadOldMap` and `loadString` set before the first frame rebuilds the same types and sprites. The CSV tool writes its file under the dialogs folder, and an edited phrase is read back into the dialogs. Both should run with no logged errors.